In the contact filter, the relation radio buttons apply the opposite filter from the one they are labelled with. Choosing "All contacts" limits results to primary contacts, and choosing the primary option shows everyone. Each option should apply the filter its label names, so users get the contacts they asked for.

RadioButtonClick_Relation compares the clicked button's text with the AllContacts string resource, as RadioButtonClick does. On a match it currently sets onlyPrimary to true. In the final else branch, which covers the remaining primary-contacts option, it sets onlyPrimary to false. The doc comment even describes this inversion as intended, but it is just the flag wired backwards: "all contacts" should mean no primary restriction. I'll swap the two assignments so AllContacts sets onlyPrimary to false and the primary branch sets it to true. Both branches keep byRelation false and keep ll_relation hidden. I'll also fix the comment so it stops presenting the inversion as correct.

I'm not renaming the field or inverting its meaning. Whatever reads onlyPrimary probably treats true as "restrict to primary," and changing that would spread the fix further. I still need to look at where the flag's default is set and where it is consumed, to confirm it has the meaning I assume. A test should click each radio option and assert the resulting onlyPrimary and byRelation values. It should also check that choosing the relation option still makes ll_relation visible.